Several test classes each carry their own private copy of the same DispatchProxy-based interface stub helper. DeveloperAccessTests even reaches into NavigationTests for its nested proxy type, so one test class depends on another's internals. The stub behaviour should live in one shared test-support place that every test uses. That way a fix or tweak to how unused dependencies are stubbed happens once, and test classes stop depending on each other.

Right now NavigationTests and SettingsViewModelTests each define a private static Stub<T> plus a public nested StubProxy : DispatchProxy. The proxy returns null for void methods. Otherwise it returns whatever the optional Func<MethodInfo, object?> answer gives, falling back to Activator.CreateInstance for value types and null for reference types. DeveloperAccessTests has its own Stub<T> but builds NavigationTests.StubProxy. That only works because NavigationTests exposes the proxy publicly, so a Licensing test is quietly coupled to a Shell test. I'll move this into one public class in a test-support namespace, with a static Create<T> factory and the answer held in a private field. Making the proxy class itself the home of the factory keeps it to a single type. DispatchProxy needs a public non-sealed class with a parameterless constructor, which rules out a sealed type or a nested private one.

Every call site then becomes InterfaceStub.Create<T>(...) with the same lambdas. That includes the get_IsAuthorized answer for ILicenseAdminService and the LicenseStatus answer for ILicenseService. The Invoke logic stays exactly the same, so behaviour is unchanged, including the null-coalescing fallback when an answer returns null. All three files drop their now-unused System.Reflection import, and NavigationTests and DeveloperAccessTests add the shared namespace. No new test is needed: the existing tests passing unchanged is the check that stub semantics carried over.